The generated wrapper methods for materials and the material list call APIEngine.RunMethod with bare integer literals (0 for strings, 5 for an int) to say how each argument should be serialized. Those magic numbers are hard to read and easy to get wrong, and a reviewer cannot tell at a glance whether a string argument is tagged as a string. I want these calls to name their argument types through the serializer's named type codes, so the intent is explicit and the wrappers stay consistent with the rest of the bindings. Runtime behaviour must not change.

Each wrapper here, such as info, propertyGroup, materialType, feature, the three create overloads and move, hands RunMethod a method name followed by pairs of type code and value. Right now the codes are raw literals: every String argument is preceded by 0, and the int newPosition in move is preceded by 5. The calls probably work, but nothing in this file says that 0 means string or that 5 means int. Someone adding an overload has to know the numbering by heart, and a wrong digit would still compile and would only show up as a serialization failure on the engine side.

I plan to use the named members PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT in place of the literals. The key thing to confirm before editing is that STRING really equals 0 and INT really equals 5. Otherwise this stops being a readability cleanup and becomes a wire-format change. I still need to check that in PrimitiveDataTypeSerializer. I also need to check that the constants' type matches what RunMethod's parameter list expects, so the overloads resolve the same way as they do with the int literals. Adding local constants to this class would only spread the numbering around, so using the serializer's own names is the better choice. The other wrappers in this file that take no arguments (the parameterless propertyGroup, materialType, selection) need no change.

All code sites stay as they are. Only the arguments change, and the method names, argument order and casts remain identical. For testing, a check that the type codes sent by create with one, two and three strings, and by move, are identical before and after would pin down that nothing shifted. A small assertion that STRING is 0 and INT is 5 would guard against the constants drifting later.